In UpgradeableObject, the loop variable in HideElementsOnUpgrade and BlinkElements is named `go`, which suggests a GameObject even though each element of ObjectsToBlink is a GUITween. The name should say what the element is, so readers don't misread the code. Behaviour must not change.

HideElementsOnUpgrade walks ObjectsToBlink and sets each element's SpriteRenderer colour to the same r, g and b with zero alpha. BlinkElements walks the same list and calls Play on each element. In both loops the variable is named `go`, but the elements are GUITween components. That is why the code reads `go.gameObject`, which looks like a GameObject reaching for its own gameObject. I want to rename it to `tween` in both loops, to match the tidy-up of names elsewhere such as the coroutine spellings and the blink delay variables.

This is a rename only. I am leaving the repeated GetComponent calls and the missing null check as they are. The existing comment already says each GUITween needs a SpriteRenderer, or this throws. There is nothing new for a test to pin down. What matters is that it compiles and that hiding and blinking behave exactly as before.